Two problems in the bridge pile-length form. Pasting rows into the rock-layer grid leaves the rock layer count one short of the rows pasted, so the pasted data and the count disagree. Also, the rock and soil group boxes expand and fold to fixed pixel heights, which fit only the font the form was designed at. With a larger system font or DPI the boxes end up too small. Both should stay consistent with what the user sees.

After a paste, the handler sets cboBoxRockLayerNum.SelectedIndex to iRowNum - 1, as if the combo's first item were one layer. The rock items start at 0, so the index that matches the row count is iRowNum itself. With the current offset the combo shows one layer fewer than was pasted. Its change handler probably resizes the grid, which would drop the last pasted row; I still need to confirm that. The soil paste path should get the same look in case it uses the same pattern.

btnRockExpand_Click and btnSoilExpand_Click pass 300 and 144 to expandFoldControl. Those are the designer's heights. The form is auto-scaled for its font and was laid out at 12 pixels a line. So I scale both values by CurrentAutoScaleDimensions.Height / 12. This keeps the designer's proportions without hard-coding another pair. Reading the box's current height instead would not work, because the toggle needs both target heights. At the design font the ratio is 1, so the values stay exactly 300 and 144. Elsewhere the int cast truncates, which is fine.

A test should paste N rows into the rock grid and check that the grid keeps N rows and the combo index is N.